The methods that render images into GIFs, and the line-drawing routine, create GDI+ bitmaps, brushes and pens and never release them. Under repeated calls this leaks native handles and memory. These objects should be released as soon as each call is done with them.

In the two GIF-producing methods, a Bitmap (objBitmap) and a background brush (backBrush) are created, and the bitmap is passed to gifEndCoder. They are then abandoned once Finish returns. The line-drawing routine creates a new Pen in a loop for every segment and never frees it. GDI+ objects wrap unmanaged handles, so relying on the finalizer lets handle counts climb during heavy use. I plan to call Dispose on the bitmap and brush right after gifEndCoder.Finish(), since the encoder has already consumed the frame by that point. Disposing before the rtnBool check keeps both exit paths covered. I will also dispose each pen right after its DrawLine.

A using block would be sturdier against exceptions thrown mid-method. Explicit Dispose calls match the surrounding style, though, and they cover the normal path with the least churn. I still need to check whether a Graphics object created from objBitmap is disposed anywhere. A test should call these methods many times in a row and confirm that the GDI handle count stays flat.